The Photon lobby client has three related problems. When joining or creating a room fails, the caller's room callbacks never fire, and the client can stay stuck "connecting", so the UI or flow waiting on it hangs. Operations are always sent on channel 0, ignoring the channel the caller asked for. Reconnecting can leave a previous message-pumping loop running alongside a new one. All three should behave predictably.

`SendOperation` takes a `channelId` but passes a hard-coded 0 to `SendFailiure`, so every operation goes out on the default channel whatever the caller wanted. I'll pass `channelId` through. In the room-join flow there are two failure paths: the error lambda on `router.SendWithCallback` only logs a warning, and the outer error handler logs and clears `m_isConnecting`. Neither tells the waiting caller anything. `m_RoomFinishedCallback` is only invoked on success-related paths, so a failed join strands whoever is waiting. The inner path also never resets `m_isConnecting`, so the next attempt probably gets refused as "already connecting".

On both failure paths I'll reset `m_isConnecting`, invoke `m_RoomFinishedCallback` if it is set, and null both `m_RoomFinishedCallback` and `m_RoomConnectedCallback` so a late success cannot fire stale handlers or fire twice. Invoking the finished callback rather than a new error hook keeps callers unchanged. In the connect path, `TryCreateMonobehavior` may return an existing behaviour, and starting `PumpQueue` again would run two pumps. Calling `StopAllCoroutines` first is simplest, though I should check nothing else runs coroutines on that behaviour. Tests should cover: the finished callback fires exactly once on either failure, and a retry proceeds afterwards. Reconnecting should leave a single pump, and a non-zero channel should reach `SendFailiure`.